The menu setup code holds a few single-use temporaries. One stores the scaled minimum height, and another holds the button component only so it can register the difficulty callback. They add noise without adding meaning. Inline them so the setup reads more directly, with behavior unchanged.

In the setup routine, `v` is computed as `(int)(800f * coeff)` and used exactly once, to set `minimumHeight` on the `UIRoot2` component of `mainMenu`. In the loop over `difListOff`, `ub` holds the `UIButtonClick` component only long enough to call `AddCallback(OnDifficultySelect)`. Neither local is read again, so they are pure ceremony. Folding each expression into its single use keeps the same evaluation order and the same cast, so the value assigned and the callbacks registered stay identical.

I considered caching the component lookups, but each happens once per object, so there is nothing to gain. A missing component would still throw a null reference at the same call as before, so inlining changes no edge cases. Nothing else in the file depends on these names. A test, if any, should confirm that `minimumHeight` still equals the truncated `800f * coeff` and that every difficulty button still invokes `OnDifficultySelect`.